The parsing code and the hourly-rate lookup are harder to read than they need to be. One catch block calls a method on the exception and throws the result away. The lookup keeps its chosen threshold in a variable with a meaningless name. Clean both up without changing what the code returns.

Where each field is converted with Convert.ToInt32, the catch block names the exception e and calls e.ToString() only to discard the result. Its real job is to set n[i] to 0. I can catch Exception without naming it and drop that call. The block still swallows every failure and stores 0, and the finally block stays untouched. I am not touching the array-size issue the nearby comment warns about; that needs its own look.

In the threshold lookup, ii holds the smallest h[i] that is at least sogio, with kiemtra marking the first match. I will rename it to nguong, which says it is the threshold. The comparisons stay exactly as they are, and the replacement check is still a strict greater-than, so the earlier price still wins when two thresholds are equal. A test should confirm that a non-numeric field still yields 0. It should also confirm that the lookup picks the smallest qualifying threshold's price and keeps the first price on ties.